The saved password is read back and decrypted in several places: twice in this client form (at startup and after the login info changes) and again in the login dialog. Each copy repeats the same ProtectedData.Unprotect and UTF-8 decoding. The read-back should live in one place, next to the code that writes the password, so that it stays consistent with how the password is stored.

In this file the code opens the registry key and reads UserName and HostName directly. For Password it casts the "Password" value to a byte array, unprotects it for the current user, and decodes the result as UTF-8. That happens at startup and again when the login info has changed. The login dialog has the same expression, and it is also where OK writes the key. The dialog is the natural owner of this logic, so I put a static helper there, StoredPassword, that takes the open RegistryKey. I keep it internal rather than public because the client form is in the same assembly and only needs assembly access. Both sites here call frmLogin.StoredPassword(regkey). Once they do, this file no longer needs System.Security.Cryptography or System.Text, so those usings go.

Behaviour should stay identical. A missing Password value, or data that fails to unprotect, still throws at the same points as before. A test should write a password through the dialog's OK, read it back through both paths in this form, and check that the text matches.